The ads settings reader has three problems. Its log claims defaults are kept when a broken file is read, though earlier values are applied. Relative icon links in the settings file do not resolve. A settings element can switch on Remove Ads, which only a purchase should do.

Today the reader walks the settings nodes in order. Any node that is not icons or an order list goes through reflection: GetField(node.Name) and SetValue, with bool.Parse for bool fields. So a bad value such as a non-boolean checkAdIcon throws only after earlier fields like AdmobInter are set. The catch then logs "defaults kept", which is wrong. I am rewording the message to say that only the values before the fault are read, and leaving the parsing itself alone. The test should pin that AdmobInter keeps its value, AdmobRec after the fault stays empty, and the splash still reaches MainMenu.

Icon entries are added verbatim. A relative path therefore never loads, and I resolve each one against xml_Link with Uri so it is read beside the settings file. Absolute links should pass through unchanged; the shipped-settings icon test can confirm this. The reflection branch also sets any public field by name, Ads_Purchase included. I am excluding that name instead of keeping an allow-list, since every other field is meant to be settable. A test should confirm that a settings element leaves Ads_Purchase false and that ads still show.